On the save/share screen, every time the share permission is granted, another pair of share success and failure handlers is subscribed. Repeat shares therefore log more and more lines, and a successful share replaces the "Share Success!" alert with "Shared succeed!". The email share always goes out with an empty subject. The screen also never drops its plugin event subscriptions when it is destroyed, so a save or share result that arrives after leaving the scene still runs this scene's handlers and can open alerts. Each share should produce one alert, emails should carry the subject, and leaving the screen should stop the callbacks.

Right now the permission callback in SaveShareSceneScript does two things wrong when value is true. It declares a local `subject` that nothing reads, so the field `lSubject` passed to ShareToEmail stays empty. It also adds anonymous lambdas to OnShareDidFailed and OnShareDidSuccessed, and it does this on every grant. Those lambdas come on top of the OnShareSuccessed and OnShareFailed handlers that Start already subscribes. So the success path fires Start's handler first, which shows "Share Success!", and then the lambda, which opens another AlertWindow saying "Shared succeed!". Each further share adds one more copy.

I'll assign the subject text to lSubject and remove the lambdas completely. I'm not converting them into named methods that I subscribe and unsubscribe, because Start's handlers already cover share success and failure. A second subscription point would only duplicate that work. Anonymous lambdas also can't be unsubscribed, which is how the stacking started.

The other half is lifetime. The Start comment admits the four handlers are never removed, so PluginManager, which outlives the scene, keeps references to a destroyed script. I'll unsubscribe OnImageSaveFailed, OnImageSaveSucceed, OnShareSuccessed and OnShareFailed at the start of OnDestroy. The removal has to come before the PhotoView texture guard so it runs whether or not a texture was shown. Removing a delegate that was never added is harmless, which covers the case where Start did not run. I'll update the Start comment and the OnDestroy summary to match. OnPermissionAction is still cleared inside its own callback, and OnDestroy still clears it only when a texture was shown. I'm leaving that as it is.

For tests, the email share case should now expect "Share Success!" as the alert text, since only Start's handler runs. A leave-scene test should invoke OnImageSaveSuccessed after the scene changes and assert that no alert text appears. It would also be worth checking that the email's subject is no longer empty.